The enumerator nested in RectIntUtility exposes its current items through properties named f and g. Callers cannot tell which is the typed RectInt and which is the untyped object. Give them descriptive names that say which enumerator interface's Current each one implements.

Right now the typed getter is called f and returns a RectInt. Per its doc comment, the boxed native result is unboxed and copied, so a null from the native side would fail at the unbox. The untyped getter is called g and returns Il2CppSystem.Object, mapping a zero native pointer to null. The names say nothing, and the doc comment on g refers to "f", which tells a reader little. I'm renaming them after the explicit interface members they stand for: System_Collections_Generic_IEnumerator_UnityEngine_RectInt__Current and System_Collections_IEnumerator_Current. These follow the usual flattening of dotted interface names. I'll update the cross-reference in the doc comment too. Attributes and getter bodies stay as they are. Behaviour does not change, including the unbox failure on a null native result.

Any caller using f or g breaks. DivisionTests reads enumerator.f four times per iteration, so I'll switch it to the new name. It should also read the property once into a local, since every access calls into native code and unboxes a fresh copy. The test should still assert the same six pieces in the same order, which confirms the rename does not change enumeration. Other callers of f or g probably exist and still need a search.